The tanabata list view's last page is not checked. Characters 32 and 33 should appear there on their own, with a head shown for the 32nd and no third slot. We want this covered so a regression in paging or the final partial page is caught.

The tanabata test in EventTests currently opens the tanabata screen from the menu and asserts that wishCountText reads "1/28". It never opens the list view, so nothing checks how characters are spread across pages. The last page is the risky one because it is probably only partly filled. A wrong page size or an off-by-one in the forward arrow could drop the last characters or leave stale entries from the page before.

I am extending that test rather than writing a new one, because the state it already sets up is what I need. I tap listViewButton, then tap listBoard/forwardArrow four times to reach the fifth page, and take one screen dump. I assert that buttonsToMap/0/senpaiHead shows break_head and that buttonsToMap/1/senpaiHead is present. I also assert that buttonsToMap/2/senpaiHead is absent, which checks that the page ends after the two remaining characters. Other files change alongside this one, and I still need to look at how the list code handles the page count.